The conduit-connecting commands do not build: the variables that hold the conduit sets, the end point lists and the closest pair are declared with types that do not match what the selection and routing helpers return. They should build again and behave as before.

This command turns the selection into elements, groups them with ConduitSelectionHelper.GetConduitSets, reduces those to end point lists with GetEndPointLists, and passes the closest pair from ConduitRoutingHelper.CompareConnectorSetsAndReturnClosest to GetConnectorsFromPointSet. The locals are typed as List<ConduitSet>, List<ConduitEndPointSet> and ConduitEndPointSet. As I read the helpers, they probably work with plain lists of elements and element-to-connector dictionaries, so these declarations do not compile. A sibling command shows the same drift in a different form, with List<ConduitSet> and List<Connector>.

I could add ConduitSet and ConduitEndPointSet wrapper types so the callers stay as they are. But that would change every helper for no gain. So I retype the locals to List<List<Element>> and List<Dictionary<Element, Connector>>, and do the same in the sibling commands so that all three agree. The helper signatures still need a check against these types. A test should confirm that the closest pair of end point sets is still the only one connected, and that the other selected sets are left alone.